The helper that turns the traced error sheet into a DataTable is called ErrorDTAble in this class and in a sibling reporting class. The odd capitalisation looks like a typo. It makes the method hard to search for and clumsy to read next to ErrorFileGen. Please give it a properly spelled name in both classes, and update every caller and every comment that refers to it. Behaviour must not change at all.

ErrorDTAble takes an Excel.Workbook and copies columns A to E of the traced sheet into a DataTable of strings. In this file it starts at row 2 and stops at the first blank column A, or after row 1000. ErrorFileGen calls it to build the error report. The mixed-case "DTAble" is almost certainly a slip for "DataTable". I'm renaming it to ErrorDataTable rather than something shorter like ErrorTable. That keeps the name close to the old one, so anyone grepping history can connect them. It also says what the method returns.

The method is private, or has no modifier, in each class, so it probably has no callers outside its own class. I'll still grep the project for "ErrorDTAble", because comments mention it too. In this file, one comment sits by the destination path for the error workbook and another by the six-space filler for column E. In the sibling class, the comment about an empty xmlRow also names it. Stale names in comments would mislead, so they change with the code. In the sibling class the method is called from both ErrorFileGen and ErrorFileGenEft, and both calls need updating.

A pure rename leaves nothing new to test. The existing error-report path should give identical output, and a clean build confirms no reference was missed. A final search for the old spelling should come back empty.